The private method in GameApplication that starts the real-name (anti-addiction) system is misspelled as "LauchRealNameSystem". The typo makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

GameApplication has a private method, LauchRealNameSystem, that subscribes a handler to onAntiAddictionNotified. It is called in two places. One is the android_jrtt branch of the channel check. The other is the else branch that runs right after ManuallyInitializeAds with YH_LIGHTGAME_ADS. The method name is missing an "n", and that is the only problem. The logic is fine. I'm renaming it to LaunchRealNameSystem and updating both call sites to match.

The method is private, so the compiler will flag any call site I miss inside this class. Other code should not reach it through the type. It's still worth searching the rest of the project for the old spelling anyway, because reflection, string-based invocation or comments would not cause a compile error. The order of the calls and the code around them stay the same, so no new test is needed. A build that compiles is enough to confirm the rename, plus a quick check that the anti-addiction handler still gets attached on the jrtt channel.